Several numeric input boxes on the air-supply calculation window crash or abort their handler when the user types something that is not a number. This happens even on a stray character typed mid-edit. It affects the stair/front-room door wind speeds, the door crack area, the pressure difference, the door and valve counts, and the refuge-layer, aisle and refuge-front-room inputs. The area inputs already handle this by showing a message and keeping the previous value. Every numeric box should behave that way, including the system height box with its cap check, so a typo never breaks the window.

Today most of the TextChanged handlers on this window treat an exactly empty string as zero and otherwise call Convert.ToDouble or Convert.ToInt32 on the box text with nothing around it. The existing comment on the stair/front-room wind speed handler admits this. Unlike the area inputs, there is no try block, so unparseable text throws out of the handler. The same pattern appears in DoorWindSpeed_Calculate, OneDoorLeakArea, DeltaPress, LeakWindDoorNumber, LeakWindValveNumber and the refuge-layer area and airflow handlers. It also appears in the refuge aisle area and airflow handlers and the refuge front-room door area and wind speed handlers. A user typing "1." is fine, but "1a", "-" or a pasted label throws on a UI event. Whitespace-only text also throws, because only "" maps to zero.

The fix that fits the code is to do what the area inputs already do. I wrap each conversion in a try/catch that shows the exception message through System.Windows.MessageBox and leaves the field at its previous value. I considered switching to double.TryParse everywhere with silent rejection. But the area inputs establish that the user is told about a bad entry, and mixing two feedback styles on one form would be confusing. Keeping the previous value is what falls out naturally, since the assignment simply never happens. UpdateAirSupplyValues still runs afterward, recalculating with the old value. That is harmless. The empty-string-to-zero branch stays exactly as it is, and whitespace still isn't special-cased. I'm not changing that here, only making it report instead of throw.

The system height handler needs a different touch. Its cap check calls Convert.ToDouble on the text before any try block, compares the result against dblHeight50 or dblHeight100, and on overflow resets the box to "50" or "100". A non-numeric entry throws at that comparison, which sits outside the protection further down. Wrapping the comparison in its own try/catch would show the message twice, once there and once from the parse below. So I use double.TryParse just for the cap test. If it fails, the check is skipped and the existing try block reports the error once. If it succeeds and the value is over the cap, the reset-and-warn path is unchanged, including its re-entry into the handler with the capped text.

Edge cases: Convert.ToInt32 on the two count boxes also throws OverflowException for huge numbers and FormatException for decimals like "2.5". Catching Exception covers both. Convert.ToDouble uses the current culture, and double.TryParse with no provider does too, so the cap check and the real parse agree on decimal separators. One nuance is that a message box pops up on every keystroke that leaves the text unparseable. That matches the area inputs, so I accept it.

Beyond the handlers, the comments have to stop describing throwing behavior. The note on the stair/front-room wind speed, the summary on OneDoorLeakArea_TextBox_TextChanged and the remark inside the height check all say bad input throws. They should say it is reported and the previous value is kept. Nothing else in the file needs to move. Whether other windows share this pattern probably deserves a separate look.

A test should pin down four things. First, entering non-numeric text in each affected box leaves its backing field unchanged and does not propagate an exception. Second, an empty string still sets the field to zero. Third, a valid number updates it. Fourth, for system height, non-numeric text produces one report, not two, and an over-cap number still resets the box to the cap for the chosen method.